The crumbling-path test stops once the hero falls. Nothing checks what a paid revive does afterwards. After buying a revive, the hero should be back on a real tile at ground height, the dead block should be cleared, and control should return only after a short pause.

The existing test loads the game scene, hops until the hero's tile crumbles, and then asserts three things: deadBlock is set, canMove is false, and the hero's iso z has dropped below 1. That covers the fall. The revive path is still untested, and it is where a fallen tile can leave the hero standing over nothing. I'll extend this test rather than write a separate one, because it already builds exactly the state I need: a dead hero over a missing tile.

The scene needs USER_COINS seeded to 10 so the revive can be bought. Then I wait for the relife menu and tap RelifeMenuTappedBuyAndGo. Both revive delays are timing assumptions I still need to check against the game code. At 3.3s the hero should still be frozen, and 0.5s later movement should be back. At that point the test pins that z is 1 within two decimals, that Game.map.FindTileAt finds a tile under the hero, and that deadBlock is null. The test name changes to describe this.